Verify currently succeeds on a signed message that contains no signers at all. Normal callers then get back a certificate that was never checked, so a message with no signatures passes verification. Such a message should fail with "signer not found", the same error as any other failed signer check. GetSignedMsgInfo, which only reports what a message contains, should still accept unsigned messages.

Verify decodes the message and walks its signers, counting them and remembering the one that matches. After the loop it throws CRYPT_E_SIGNER_NOT_FOUND only when `count > 0 && signer == null`. A message with zero signers leaves count at 0, so nothing is thrown. The caller's certificate is left unchanged, or stays null when it came in null, and the method returns as if verification passed. That zero-signer pass-through is probably there for GetSignedMsgInfo, which just lists what a message holds.

I'll record right after OpenToDecode whether signerIDs arrived non-null, before the method fills in an empty list. I'll call that infoOnly. The check becomes `(count > 0 || !infoOnly) && signer == null`, so a message with no signers now fails for everyone except the info caller. I'd rather key on signerIDs than add a parameter, because that keeps the signature the same. The cost is an implicit contract, so I'll write it into the doc comment. I still need to confirm that no other caller passes a pre-made list. Tests should check three things: a message with no signers throws 0x8009100E through Verify with a null signerIDs, GetSignedMsgInfo on the same message does not throw, and a normally signed message still verifies.